The battle tests repeat the same three steps every time a new level's monster is expected: wait until the monster object exists, let one more frame pass so it starts, then look the object up again to read its transform. This appears several times with small inconsistencies. The Guai_04 wait in the attack test allows 1800 frames, but the other waits, including the Guai_04 one in the earlier test, use the default. I want every level transition waited for the same way, with the same generous limit, so these tests are shorter and less fragile when later levels load slowly.

Right now each level change in BattleTests is spelled out by hand. The test kills the current monster by setting its HP to 0. It calls WaitFor with a lambda on Game.Find of the next clone name, runs Game.Play("wait 1"), and then calls Game.Find with the same name again to get the transform for positioning the hero. The name appears twice in each block, and the limit varies. Only the Guai_04 wait in the attack test passes 1800 frames. The Guai_03 waits in both tests and the Guai_04 wait in the damage test rely on whatever default WaitFor has. If that default is shorter, those transitions can time out for no real reason. That would explain why one call site already needed the longer limit.

I'll put the pattern in one static helper inside the test class. It takes the clone name, waits up to 1800 frames for Game.Find to return it, plays one frame, and returns the transform. Returning the Transform fits every caller. Most of them only need position, or position plus localScale for the goblin. Tying the one-frame wait to the lookup keeps the "let it start" step from being forgotten. I'm choosing 1800 for all transitions instead of keeping the default for some. A limit that is too long costs nothing when the monster shows up early, while one that is too short gives a flaky failure.

The call sites become simpler. In the damage test, the Guai_03 block keeps the returned transform as xinmo and places the hero at its x plus 1. The Guai_04 block gets goblin straight from the helper. In the attack test, the Guai_03 position can be read inline, because the transform isn't used again. The ordering still needs care. The helper must finish before zhujiao_HP is reset to 100 and before Dozuo_guanlqi or Dozuo04_guanlqi is set. Otherwise the new monster could act before it exists. The first transitions, to Guai_02, stay as they are, since they don't take an extra frame or reuse the transform.

The tests should behave exactly as before, apart from the longer limit on the waits that used the default. Damage still comes out at 87 after the xinmo attack, and HP stays at 200 for Guai_03 after the J hold. If all the assertions pass as they did, the refactor is correct.